The local variables in the typed accessors of these ONIX reference classes have opaque, inconsistent names. In this class the element getter uses `element1` and every attribute getter uses `a1`. Sibling classes in the same namespace use `c` for both. Anyone reading or reviewing the getters has to stop and work out what each placeholder holds. The local names should say what they hold, and they should be the same in every class of the namespace. Getter and setter behaviour, including the "00" fallbacks and the List19 write check, must not change.

Every getter in this class has the same shape. The text property reads `base.Untyped` into an `XElement` named `element1` and passes it to `XTypedServices.ParseValue<string>` with the built-in xs:string datatype. The attribute properties are `textformat`, `textcase`, `language`, `transliteration`, `datestamp`, `sourcetype` and `sourcename`. Each one fetches `base.Attribute(XName.Get(name, ""))` into an `XAttribute` named `a1` and parses it the same way. `textformat`, `textcase` and `sourcetype` pass "00" as a fallback; the others pass none. The sibling classes (ToSAN, ToPerson, ToEANNumber and probably more) follow the same pattern but name the local `c`, whether it holds an element or an attribute.

Nothing is broken at runtime. The problem is readability and consistency. The suffixed `a1` and `element1` imply a second variable that never exists. `c` tells the reader nothing, and it hides the difference between an element and an attribute. That difference matters here, because the comments around these getters make a point of it. The text getter reads back as plain xs:string while the setter validates against List19. The attribute getters look only in the empty namespace.

I'm going with two names across every class: `element` for the local holding `Untyped`, and `attribute` for the local holding the fetched attribute. Each getter declares only one local, so a plain descriptive name can't collide, and no numeric suffix is needed. I considered removing the locals and inlining the `base.Attribute(...)` call into `ParseValue`. That would shorten the getters, but the lines would get very long. It would also separate the comments from the statements they sit on, such as the note that only the empty namespace is searched, which sits right above the fetch. Keeping the local and renaming it is the smaller and clearer step.

I'm also leaving alone the difference where this class passes a literal "00" and the siblings pass `ToSAN.textformatDefaultValue` and the like. Aligning that is a separate decision about constants. Mixing it into a rename would make the change harder to review as behaviour-neutral. The setters, the `XName.Get(name, "")` lookups and the datatype arguments all stay exactly as they are. Only the identifier in the declaration and its single use in the return statement move.

The rename has to reach every class in the namespace that uses this pattern, not just the three siblings I already know about. Otherwise the inconsistency simply moves. I'll search the namespace for `XElement c =`, `XAttribute c =`, `a1` and `element1` to catch the rest. Each local is confined to one getter and is never captured or shared, so the compiler will flag any use I miss.

Tests should show that nothing observable changed. An element with no `textformat`, `textcase` or `sourcetype` attribute should still read "00" for each. An explicit "00" should read the same. A missing `language`, `transliteration`, `datestamp` or `sourcename` should still get no fallback. An attribute with one of those local names in a non-empty namespace should still be ignored. Element text outside List19, loaded from XML, should still come back from the getter without error, while the setter keeps rejecting it.